When this level-study request fails, because of a network error or a reply that is not code "200" with message "Success", nothing happens and the user gets no feedback. Users should see a "网络连接失败！" prompt in both cases, so a failed load is not silent.

The coroutine waits on the WWW post and, inside its outer success branch (probably the check that postData.error is empty), parses the text with JsonMapper. It runs the callback only when code is "200" and message is "Success". Neither the inner check nor the outer one has an else, so a network error or any other server reply falls through to postData.Dispose() with nothing shown. The comment above the check even says such failures are dropped without notice.

I am adding an else to both branches. Each one opens Prompt_UI through TinyTeam.UI.TTUIPage.ShowPage and sends "网络连接失败！" through Delegates.OnNoticeDelegate. That is probably how other screens raise notices, and it is better than logging, which users never see. Dispose still runs after either path. I also need to update the comment so it matches the new behaviour. A test should cover three cases: a post error shows the prompt, a parsed reply with another code or message shows the prompt, and a "200"/"Success" reply still runs the callback without any prompt.